The login handlers (Facebook, Google and device) are hard to read and maintain. Their methods are full of throwaway locals such as obj, obj2 and fBLoginHandler, which are aliases of `this` used only to assign a field. They also carry redundant casts on hashtable keys and nulls, explicit array lengths and fully qualified `global::Boo.Lang` names. I want these handlers written as ordinary, idiomatic C# with meaningful variable names, so that someone fixing login or storage bugs can follow them at a glance. Behaviour must stay exactly the same: the same stored keys, the same coercions and the same callback payloads.

FBLoginHandler works today, but it reads badly. In onFBUserData, the method pulls "response" out of the options hashtable into a local named obj. It coerces that to string if needed, parses it with JSONUtils.ParseJSON, and writes the result into _userData through a local fBLoginHandler that is just `this`. It then repeats the same pattern for "accessToken" with obj2 and fBLoginHandler2. restoreDataFromStorage does the same for the "u" and "t" keys. getUserID uses an obj local for the id. Keys are cast to object (`options[(object)"response"]`) and null is cast to object in the EqualityOperator call. In get_user_info the argument array has an explicit length of 1 and a cast on the Hash element. getDataForStorage casts the Hash to IDictionary, and both spell the type `global::Boo.Lang.Hash`.

None of this changes behaviour; it is just noise. The alias locals add nothing because they always point at `this`, so assigning `_userData` or `_accessToken` directly is the same thing. Hashtable's indexer already takes object, so a string key converts implicitly and the cast is redundant. The same is true of the null argument to RuntimeServices.EqualityOperator, the array element, and passing a Boo.Lang.Hash to the Hashtable constructor. I'll rename obj and obj2 after what they hold: response, accessToken, userData and userId.

I considered going further, for example replacing the is-check-then-Coerce pattern with `as string` or a plain cast. I'm not doing that. RuntimeServices.Coerce may convert non-string values, such as a numeric id, into strings, and a direct cast would throw on those or `as string` would turn them into null. Keeping the coercion exactly as it is preserves how getUserID and the storage restore behave on unusual input. The same goes for the null check in getUserID: EqualityOperator stays, only the cast on null goes. Dropping `global::` is only safe if nothing in scope shadows the name Boo. That is probably the case here, but the build will confirm it.

Edge cases stay as they are. A missing "response" or "t" key still gives null, which is then coerced, and _callback is still checked for null before being called with an empty argument array. The same cleanup applies to GoogleLoginHandler and DeviceLoginHandler, which share this shape: the redundant IUserProfile casts on Social.localUser and the googleLoginHandler alias go, and Device's local becomes user_id. I'll do all three together so the handlers stay consistent.

A test should pin down observable behaviour. After onFBUserData with a JSON response and a token, getUserID should return the parsed id as a string, even when the id is numeric in the JSON. get_user_info should deliver a single hash with "id" and "name". getDataForStorage followed by restoreDataFromStorage on a fresh handler should reproduce the same user id and token.